Many views build their styles in code and give setters light and dark values, such as label text colours, border strokes and activity-indicator colours. They do this by constructing `AppThemeBinding` directly. That type is probably not part of the public MAUI surface we target, so these code-built styles are not something we can rely on compiling or keeping. We want every such setter to keep its exact light and dark values and to keep following the app theme at runtime. It should go through supported public API only, and all views should do it the same way.

Today each code-built style, for example the label, disabled-state and border styles in `ColorPalettePreview`, sets `Value` to a `new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from `__root.Resources`, or from `Resources` in other views, and are cast to `Color` when the style is built. Those views include `DeviceDiagnosticsView`, `TechnicalLogsView` and `CashCounterWithoutScanView`. The problem is the direct construction. `AppThemeBinding` is probably not publicly accessible, so app code should not instantiate it. The public route is the XAML markup extension `AppThemeBindingExtension`, which is what the XAML compiler would use.

I plan a small shared helper, `AppThemeBindings.Create`, that takes a populated `AppThemeBindingExtension` and returns the binding value for the setter. It probably does this by asking the extension to provide its value. Each call site then swaps only the constructor for the helper call and keeps the same `Light` and `Dark` expressions. One helper is better than writing the markup-extension plumbing inline at every site: there are many views, and any later change to how the binding is produced stays in one place.

The resource lookups stay where they are. A missing key still throws while the style is built, and a wrong type still fails the cast, which matches the existing comment in `ColorPalettePreview`. Some sites pass uncast `object` values from `Resources`, and the helper has to accept those too. Every view that creates theme bindings in code needs the same treatment, including ones beyond those I have already listed, so I still need to search the whole project.

A test should pin down three things:
- Each setter's value resolves to the light colour under the Light theme and to the dark colour under the Dark theme.
- The value updates when the requested theme changes at runtime.
- The disabled visual-state setter inside `CommonStates` still applies its own pair.